The player's session screen is missing pieces. There is no control bar along the bottom: no mic, camera, screen share, status or volume toggles, no volume slider, no device pickers for camera, microphone and speakers, and no status indicator. Other users' shared cursors are never drawn. Audio/video streams have nothing on the screen to handle them, and the viewport does not refocus when the user changes room. A session opened from server select should offer all of this, so users can manage their devices and see where others point. The shared-cursor test should run against the real session the player opens.

Right now the screen build makes the navigation toolbar and the palette tools, one per tool item. It then adds the session screen installer and the screenshare previews, gives the texts to the layer system and localizes the canvas under "Session". Nothing else goes on the canvas. So the ControlBar component, the AVStreamHandler and the SharedCursorSystem never exist in a real session. The viewport builder adds the background context menu, ViewportSystem, Pan, Zoom and Focus, but nothing reacts to a room change. The cursor test reached the cursor state providers directly and never checked that anything is drawn. That is why these gaps went unnoticed.

I'll follow the pattern the tools already use: build each part in code with the Wiring and AppLayers helpers, and hand each component its serialized references as name/value pairs. That keeps the screen the same kind of thing as the rest of the file, with no prefab to maintain alongside it. Three calls go in after the tools and before the installer is added: the control bar, a plain child for AVStreamHandler, and the cursors. That way the installer and the localization pass see them. Their texts and raycasts then fall under the same treatment as everything else on the canvas.

The control bar is a placed RectTransform with a horizontal row of buttons. Each button is a clickable Toggle, and each gets an Animator, since the bar drives one per toggle. The field names audioMuteToggle, videoMuteToggle, screenShareToggle, userStatusToggle and environmentalVolumeToggle have to match what ControlBar expects, so I still need to check them against it. Each of the three device lists (videoOutput, audioInput, audioOutput) gets its own opener toggle in the row and a ToggleGroup menu placed above the bar. I offset each menu by index so they don't stack on top of each other. The rows are copied from a seed toggle that carries a DeviceSelectionItem. The seed must stay inactive so it never counts as a real device or as the group's choice. The menu starts hidden, and I wire its opener with a persistent listener to the menu's SetActive. I prefer that to a script hook because it lives on the toggle itself. The volume slider is wrapped in EnvironmentalVolumeSlider, placed above the bar and hidden until its toggle shows it.

The cursor prefab needs a UI container holding fill, outline, name background and username text. CursorUI gets all of these, and SharedCursorSystem is given the prefab. One edge case matters here. A cursor drawn over the screen must not swallow clicks meant for the tools or the world underneath. So I turn off raycastTarget on every Graphic in the prefab, inactive ones included.

FocusOnRoomChange goes on the viewport object next to Focus, so that a room change moves the view. Outside this file, the test support now opens the player's own Session scene instead of registering a separate screen scene, so the tests exercise exactly this build. The session scene setup is probably also gaining the knock toasts and the user panel name button. I should check that nothing there adds a second AVStreamHandler or cursor system.

The test should pin the cursor flow end to end in both network flavours. Bob's cursor must show up in alice's SharedCursorSystem. Once visible, it has to sit within one pixel of the screen point for the world position bob set. It must hide when bob hides it and vanish when he leaves. In the other direction, when alice turns on her cursor from the navigation toolbar and moves her mouse, bob must see her cursor, visible, at the matching world point.